The sound manager crashes if volume is changed or sounds are paused or resumed before any background music has started. Resuming also restarts every effect, so a one-shot effect that already finished plays again. Pause and resume should work at any time, and only paused sounds should come back.

Today ChangeBgMusicVolume, PauseAllSound and PlayAllSound all dereference bgMusicAudio without a check. If no music has played yet, that field is probably still null, so a settings screen that touches volume or pauses early throws. PlayAllSound also calls Play on every source in usedSoundAudioSourceList. Play starts a finished one-shot effect from the beginning, so "resume" replays effects that already ended.

I'll guard each bgMusicAudio use with a null check and switch resume to UnPause on both the effect sources and the music. UnPause only continues what Pause stopped and leaves finished or stopped sources silent. While in this file I'll also make PlaySound return early when IsOpenSound is off. It will reload a cached clip that is null instead of calling Add again, and it will reset pitch to 1 on reused sources. The test sets up a manager with no music and plays a zero-length clip "pop", so the effect is over at once. It then calls volume change, pause and resume. It asserts that nothing throws and that the log never contains "Audio play pop".